The lobby has no way into the training challenges (daily, character, gold/experience stages), so players cannot reach the daily endless abyss at all. The lobby needs an entry that opens the challenge menu, so that today's daily stage can be played, cleared and recorded.

GameLobby_Main currently wires only stage_btn. Its Awake hooks the button through EventListener, and OnClickFunction plays the common sound effect and then shows GamePanelType.Stage. There is no second entry. I'll expose an improve_btn on the panel. I'll register it in Awake the same way and extend OnClickFunction with an else-if that shows GamePanelType.Improve. Reusing the single click handler keeps the sound effect shared and matches the existing pattern. A separate handler would only duplicate it. The button still has to be assigned in the lobby prefab, or EventListener.Get gets a null object. The Improve panel type and its menu also need to exist.

DailyStage_Main probably pulls Stage_Bottom from the Stage panel before it is shown. For that reason Title_Main and GameManager should also preload Stage with LoadPanelOnly. The daily stage type values move to 31–37. A test should go lobby → improve_btn → endless abyss → today's area. It should then win the stage, check that the server marks it finished, and check that a second entry is refused.